The graph array is filled and configured using bare numeric indices (0 through 11). Nothing in the code says which index belongs to which graph, apart from the title strings. The woofer, tweeter, midrange and system SPL/impedance slots should be addressed by names that state their meaning. That makes the code readable and keeps every file that touches the same slot in agreement.

Right now the form fills myZeds by position. zgcSPLWfr goes into 0, zgcIMPWfr into 1, and so on through the tweeter and midrange pairs. zgcIMPSys goes into 7 and zgcSystem into 8. The formatting code elsewhere then indexes the same array with the same literals to set titles and save-dialog directories. The only thing tying "7" to "System and Section Impedances" is that both places happen to use the same number. That is fragile, and anyone reading either file has to cross-reference. I'll introduce named index constants on ConstantsWinPCDForm: WFR_LS_GRAPH_INDEX_SPL/IMP, TWTR_LS_GRAPH_INDEX_SPL/IMP, MID_LS_GRAPH_INDEX_SPL/IMP, and SYS_GRAPH_INDEX_IMP/SPL. Both the assignment site and the formatting code will use them.

Their values have to match today's layout exactly: 0–5 for the loudspeaker pairs, 7 for system impedance and 8 for system SPL. Any shift would scramble titles or leave a slot null. The comment warns that a null slot throws when its ContextMenuBuilder is subscribed. I'm leaving the filter-transfer slot (6) and the box/offset slots (9–11) as literals for now and keeping the change scoped to the graphs I'm naming. Other code that uses these literals, such as the plotting routines, probably also wants the constants, and I still need to search for it. A test should check that each named constant maps to the expected control and title, and that all 12 slots are non-null after construction.